Code that stores the UI camera declares its local with the bare name `Camera`, which stops compiling as soon as that name is ambiguous or resolves to the wrong type. The achievement museum frame and the other UI helpers that look up the UI camera need to compile and keep behaving as before.

In this file, both the open path and the destroy path store the result of `CRoot.GetInstance().GetCamera().GetUICamera()` in a local declared as plain `Camera`. The open path returns early if it is null. The destroy path uses it to find "Wnd_AchievementMuseum" under the camera's transform. The unqualified name only works while `UnityEngine.Camera`, pulled in by a using directive, is the sole candidate. Probably a type named `Camera` now exists in the project's own namespaces. Since the code sits inside `namespace ZaldaDor.Logic`, a type in an enclosing namespace would win over the imported one and break these declarations.

I will spell out `UnityEngine.Camera` at each declaration. A file-level using alias is an option, but it would hide the project's own type from the whole file. Renaming that type would reach well beyond this fix. Full qualification is local and explicit. The null checks and the transform lookup stay exactly as they are. The same pattern shows up in many other UI helpers, so each needs the same treatment. Any file still using bare `Camera` needs a look. The check is that the project compiles, and that opening and then closing the achievement museum still shows the frame and then destroys it.